The third-party integration tests for Case360 and enVision check too little. The Case360 test only checks that UpdateMemberNumber returns true and writes the member number. It never checks that a member file without a number shows up in the pending list beforehand and drops off it afterwards. The enVision test looks up one seeded document but never checks that the paged result's item count matches what it actually returns. I want both tests to cover this list behaviour, so that broken pending-list filtering or wrong paging totals get caught.

Right now the Case360 test inserts a CF_MEMBERFILE row with a known MW_IDNO and no member number. It resolves ICase360AppService, asserts that UpdateMemberNumber returns true, and reads MW_MEMBERNO back with a scalar query. That proves the write, but the test never calls FindPendingCase360MemberFiles. So the main reason the update exists, taking the file out of the pending work queue, goes untested. I'll resolve the service once into a local. Then I'll assert the seeded row is in a page of FindPendingCase360MemberFiles(0, 1000, header) before the update, and not in it afterwards, matching on MW_IDNO. I already use a 1000-item page when fetching the enVision files, and it is probably big enough in a test database. If other data ever pushes past it, the "contains" check could fail for the wrong reason, so that limit is worth keeping in mind. I keep the direct SQL check of MW_MEMBERNO, since the list check alone would also pass if the row were deleted instead of updated.

In the enVision test the call result is chained straight into Single, so the paging wrapper is thrown away. I'll keep the page in a local and still pull the seeded file by IdNumber. Then I'll assert that PageCollection.Count equals ItemsCount. Since the whole result set should fit in one 1000-item page, the two should agree. If they differ, the count query and the data query are probably filtering differently. That assert breaks if the table ever holds more rows than the page size, but for a seeded test database that's fine.

Only this test file changes. The existing cleanup in the finally blocks stays as it is, and the URL and filename assertions stay as well.